In ProtectPage's tab-switching code, the local flag that says whether the Net tab is selected is called `neTab`. That reads like a typo and sits next to the clearer `quarantineTab`. Please rename it so the name plainly says "Net tab". It is used in several visibility lines and in the early return, so readers should not have to stop and work out what "ne" means. Behaviour should stay exactly the same.

The method that reacts to tab changes reads two booleans from the tab toggles: `quarantineTab` from `TabQuarantine` and `neTab` from `TabNet`. With them it collapses or shows `ThreatGrid`, `QuarantineGrid`, `NetPanel`, `ThreatActions`, `QuarantineActions` and `NetActions`. When the Net tab is active it calls `StartNet()` and `NetEmpty()` and returns early. On every other tab it calls `StopNet()`. The name `neTab` looks truncated, and because it decides the network loop start/stop, it is worth making it read correctly. I'm renaming it to `netTab`, which matches `TabNet`, `NetPanel` and `NetActions`. Other lookalikes of this kind are being tidied in the same pass: `text0` becomes `texts` in ToolsPage and `sel2` becomes `targets` in the block/unblock handler. This rename is part of that cleanup.

It is a pure local rename, so nothing outside the method changes. I only need to replace every use: the declaration, the two `netTab` visibility ternaries, the two combined `quarantineTab || netTab` conditions, and the early-return check. If one is missed the build fails, so the compiler catches it. No new tests are needed. At most, I'd check by hand that switching to the Net tab still shows its panel and starts monitoring, and that leaving it stops monitoring.